Registering a candidate through the basic registration screen (f77CadBasico) doesn't behave as expected. The branch combo is never filled on load. The person-disability object isn't tied to the session's connection. And after saving, the screen stays in edit mode instead of showing the candidate normally.

On load the form shows the title, sets the toolbar and disables SSTab1, then sets iCandidato from HSIS.IndCandidato and configures CRLibMatric.MATRIC. Three setup steps are missing. cbFilial is never populated, so the branch choice stays empty. oPessoaDefic never gets its connection set through CR77LibLogin.SetaConexao. Its BDClasse is never copied from HSIS.BDClasse, so any database work it does probably fails or uses the wrong class. I'll add all three right after disabling the tab, before the candidate settings. I'm filling the combo with CR77Lib.oModObj.CR_sCarregaFiliais using mode 2; I still need to check what that mode means.

In the toolbar handler, "SALVA" calls Exibe() when fSalvaTela succeeds, but iModoEdicao keeps its edit value. Exibe then probably renders the edit-state buttons. I'll reset iModoEdicao to 0 before Exibe. A failed save still leaves the mode unchanged.

A test should sign in and set IndCandidato, then register a candidate via Incluir, Gera and Salva. It should check that the candidate's toolbar buttons appear afterwards.